When the card's benefits are read in session mode, blank entries are dropped from the item codes but left in the available units. The two lists then fall out of step, and quantities can attach to the wrong food. Session reads should compact both lists, as the non-session read already does.

In session mode the success branch calls benefitData.ItemCode.RemoveAll(AddressOf String.IsNullOrWhiteSpace) to filter out food items without a balance. It then raises CardReaderTransactionSuccess and sends the first benefit data element, but it never compacts AvailableUnits. The non-session loop compacts both ItemCode and AvailableUnits on each benefitDetails object that ReadBenefits returns. A comment there even notes that session mode compacts only ItemCode. The lists are probably read by index together, so once a blank is removed from only one of them, every later unit lines up with the wrong code.

The fix is to apply the same RemoveAll to benefitData.AvailableUnits right after ItemCode, before the success event is raised, and to reword the comment so it says both paths behave alike. This assumes the two lists blank out at the same positions, as the non-session path already does. I should check that. A test should pin down that a card with empty food slots shows the same count in both lists, with each code paired to its own quantity.